When a user opens an analysis on the Analiza szczegółowa tab and then views the Ograniczenia wydatków page, switching to its "Wydatki dla kategorii/podkategorii" tab replaces their remembered last analysis. After a restart, the program shows that expense-limits analysis instead of the one they chose. Only the analysis picked on the Analiza szczegółowa tab should be remembered.

The analysis control currently sets `UstawieniaProgramu.OstatniaAnaliza` from `zwrocUstawieniaOstatnioWybranejAnalizy(parametry)` every time it takes new parameters. That happens in every instance of the control, including the ones embedded in Ograniczenia wydatków and in a vehicle's analyses. Whichever instance shows something last wins, so the analysis restored at restart can be one the user never picked. I want to gate the write on `metodaAktywacjiAnalizy`. As far as I can tell, only the Analiza szczegółowa control receives that delegate, because it is the one that can activate its tab. So the check distinguishes the instances without adding a new flag. I still need to confirm that the other hosts really pass null. The `UstawieniaAnaliz` serialization a few lines earlier stays as it is.

For the test, I am extending the existing restart scenario. The user selects "po kategoriach malejąco" and opens Ograniczenia wydatków. The test then sets `xtraTabControlOgraniczenia.SelectedTab` to the page for the kategorii/podkategorii expenses and pumps events so that the embedded analysis actually loads. After the restart, the test must show the analysis state equal to the one originally chosen.